When the web fetcher downloads a page from a server that sends gzip- or deflate-compressed content, the text it gets back is unreadable bytes instead of HTML. Content types sent in capitals, like "Text/HTML", can also fail the type check. Pages should come back as readable text whatever the compression or the case of the content type.

Both request paths build an HttpWebRequest by hand, setting Method, Timeout and a Firefox UserAgent, then wrap the response stream in a StreamReader with the chosen encoding. Nothing asks the framework to decompress, so when a server compresses its reply, the reader decodes the compressed bytes as if they were UTF-8 or the detected charset, and the result is garbage. Setting AutomaticDecompression to GZip | Deflate on each request fixes this at the source. It also advertises those encodings to the server and strips them before the stream reaches the reader. I could wrap the stream in a GZipStream myself, but that means checking Content-Encoding in two places. The second request, the one made after the charset is known, needs the same setting, or the re-fetch breaks again.

Separately, rep.ContentType is compared as it arrives. Media types are case-insensitive, so I lowercase it before cutting at the ";" and comparing. That assumes ContentType is never null, which probably holds for HttpWebResponse but is worth a look. Tests should cover a gzip response, a deflate response, and an upper-case content type.